The login page opens the general terms, supplementary terms and privacy statement PDFs from a fixed documents host. The host cannot be changed for test or staging setups without a rebuild. It should be settable through the KAPITAAL_DOCS_URL environment variable, falling back to today's address.

In LoginPage, the handler that opens a legal document switches on fileName and gives fileUrl one of three full URLs. All three are built on the same hardcoded docs host, and fileUrl stays "0" for any unknown name. The host is written into each string, so it can only be changed in the source. The same sweep is moving the API, KvK and store addresses in API_Manager to KAPITAAL_*_URL environment variables, and this page should follow that pattern.

I read KAPITAAL_DOCS_URL once before the switch and fall back with ?? to the current host, so behaviour is unchanged when the variable is unset. Each case then joins the base with its path. Keeping the paths per case is simpler than a lookup table. A trailing slash in the variable would produce a double slash, so I may need to note that. A test should check that with the variable unset the same three URLs come out, and with it set each one is prefixed by the given base. The "0" default for unknown names should stay as it is.